The taxonomy control misbehaves in several places. Paths, the search category and search text that contain quotes or other special characters break the markup of the search box. Query-string values carried over into links are not escaped. The workspace-sharing list throws when no share parameters are available. When rendering fails, visitors see a full exception dump under the error notice. One loop stops at the first item it cannot handle instead of moving on. The manage-category link placeholder is not always replaced in rendered rows. All of these should render correctly, and errors should stay off the page.

I am starting with the row rendering. Today the `[$ManageCategoryLink]` placeholder is replaced only inside `TemplateName`, before that value is passed into `String.Format` with `hiddentags`. If the placeholder sits anywhere else in the produced row, probably in the `hiddentags` template itself, it survives into the page as literal text. I will format the full row first and then replace the placeholder on the result. That covers both the template name and the surrounding markup. It needs to happen in both branches, with and without `_showcount`. I still need to check what `hiddentags` holds, to be sure nothing else in it happens to contain that token.

The search panel builds two radio buttons and a text box by concatenating `path`, `SearchPath` and `SearchText` straight into `value="..."` attributes. A double quote in any of them ends the attribute early, and the panel renders wrong. I will run each one through `HttpUtility.HtmlAttributeEncode` at the point of output, and keep the stored values unchanged, since the rest of the code compares and queries with them.

When the control rebuilds the query string without the special parameters (`DynamicParameter`, `path`, `__taxonomyshowall`), it concatenates raw keys and values. A value containing `&`, `=` or spaces produces a different URL than the one requested. I will URL-encode both the key and the value. The request hands these over already decoded, so encoding once gives back an equivalent query string and does not double-encode.

In the workspace sharing table, `WorkspaceShareOption(ref parms, data.FolderId)` is called for every taxonomy child even when `parms` is null, and that probably throws. If there are no parameters, there is no saved choice, so I will fall back to 0. That leaves neither the value-1 option nor any other option pre-checked, which matches a fresh form. I am not adding a null check inside `WorkspaceShareOption`, because other callers may rely on its current behaviour, and I have not reviewed them.

In the render catch block, the control writes `ErrorNotice` and then `e.ToString()` straight to the response. That puts a full stack trace in front of visitors. I will keep the notice and store the exception text in `_Error` instead. That way the detail stays available to whoever inspects the control, and the page shows only the friendly message. I still need to confirm that `_Error` is exposed or logged somewhere, so the detail is not simply lost.

In the reader section, one branch of a loop ends with `break`, so the first item that fails the condition ends processing of every item after it. The intent looks like "skip this one", so `continue` is the right keyword. I need to re-read that loop to make sure nothing after the branch depended on leaving the loop early.

Tests should cover several cases. A taxonomy row whose template contains the placeholder should render the toolbar link, in both count modes. A search text containing a double quote should round-trip inside the input's value. A query string with an encoded ampersand should survive the rebuild. The workspace table should render with a null `parms`. A thrown render error should output only the notice. A reader input where an early item hits the skip branch should still process the items after it.